When I drop an .aes file on the decrypt area and decryption fails, for example because of a wrong password, the app deletes the output file. It does this even when a file with that name was already there before I tried, so a failed attempt can wipe out one of my existing files. A failed decrypt should leave any existing file untouched. Also, the two drop labels are swapped: the decrypt target says files dropped there get encrypted, and the encrypt target says the opposite.

In the decrypt drop handler, each dropped file gets a destination from GetOutputPath, and VerifyAndDecryptFile writes to it. When decryption goes bad, the cleanup clears passWord and then deletes strOutPut whenever File.Exists is true. That check cannot tell a partial file we just wrote from a file the user already had at that path, so a bad password can destroy unrelated data. The library makes this worse: it opens the destination with FileMode.Create, which truncates an existing file before verification even runs.

My plan is to record, just before decrypting, whether the output path already exists, in a local outExisted. The cleanup then deletes only when the file did not exist beforehand. Two simpler options don't work. Never deleting leaves garbage behind after a failure into a new path. Deleting only when retVal is false still hits pre-existing files.

On the library side, VerifyAndDecryptFile has to stop truncating on open, so it uses OpenOrCreate. After decrypting, it trims the stream to the position written, so a shorter plaintext doesn't keep stale trailing bytes. I still need to check how VerifyAndDecryptStream signals failure, because that trim also runs on the failure path and could shorten an existing file.

A test should cover three cases:
- A failed decrypt onto an existing file leaves that file's contents intact.
- A failed decrypt onto a fresh path leaves nothing behind.
- A successful decrypt over a longer existing file produces exactly the plaintext.

Separately, labelCrypt carries the encrypt text while it is wired to HandleDecryptDrop, so I'll swap the texts of labelCrypt and labelDecrypt.